When this behaviour starts, it launches a long run of colour, emission and rotation coroutines, but not the loops that drive the scenario, such as input checks, switch checks, scenario control and the Blockly logic. The scene therefore looks configured but never reacts. Startup should launch the logic the scenario actually needs.

Right now the start routine fires SetInstallationVariables, PluginProvider_OnJumpout and SetObjectActive. It also fires __WithUnnamedVariables_4, RotateObject, SetObjectEmissionAttr and a series of SetObjectColorAttr variants. The comment already says nothing waits for one coroutine to finish before the next starts, but StartCoroutine runs each one up to its first yield as it is launched, so the launch order still orders that first stretch. I can reshape the list, as long as each entry's work before its first yield is self-contained. I keep the installation, jumpout, active-state calls and the SetObjectColorAttr _1, _4 and _6 variants. The other colour, emission and rotation launches and __WithUnnamedVariables_4 give way to the coroutines that run the scenario: OnCanTake, CheckSwitchesLoop, CheckInputsLoop, ScenarioControllerCourutine and BlocklyCoroutine. Another behaviour's start routine gets the same treatment, with its per-event Table_4 coroutines replaced by loops such as WatchLevelSwitch and QuestionLoop.

Some entries need care. Method_3 and killEvent are started with a null argument, so I still need to check that both tolerate null. One enumerator is built directly as a new at(0) with lx set to this. Its name is unclear, so I have to confirm it expects that owner and that starting state. The dropped colour coroutines may still be referenced elsewhere, which also needs a look. A test should check that after startup the logic loops are running, that none of them depends on another having finished, and that the dropped colour and rotation coroutines no longer start.